A filter expression with a stray closing parenthesis, such as "alpha OR beta) AND gamma" or "alpha) OR beta", breaks the filter instead of evaluating. Users typing filters make this mistake easily. An unmatched ')' should be tolerated, treated as if everything before it had been opened with a matching '('.

In the postfix conversion, a ')' drains notationStack into result until it meets "(". When no "(" is on the stack, the loop keeps popping until the stack runs out, and Pop on an empty stack probably throws. A separate path exists when the stack is already empty: the else branch pushes the token unconditionally, so a lone ')' lands on the stack as if it were an operator. That likely corrupts the later evaluation. Rejecting the input with a parse error is possible, but a lenient reading is friendlier for a filter box, and it matches the natural reading of "alpha OR beta) AND gamma".

So inside the drain loop I stop when the stack is empty, acting as if an implicit "(" sat at the bottom. On the empty-stack path I drop ')' instead of pushing it, and keep pushing every other token as before. Balanced expressions are unaffected. I'll add cases to AndBindsTighterThanOrAndParenthesesRegroup against "SN-42 Alpha". "alpha OR beta) AND gamma" must be false, proving the stray ')' regroups the OR first. "alpha) OR beta" must be true.